A scenario exported with permanent world events should have those events in force from its very start. Today the end-to-end scenario test covers only a single event ("Road works"). It lists that event in the HUD panel but never checks that any event actually changes the game. We want a scenario built with two events, "Road works" and "Bread craze", to list both under the events category once loaded. Bread should also sell dearer to the human player from the start. Without that check, an event that is listed but never applied would go unnoticed.

The test exports a scenario through ExportAndRestart with a single optional world event. It then checks that the scenario panel shows "Money" and "Events" categories and that the one event entry reads "Road works". Nothing confirms that an event has an effect. The helpers StartScenarioEditor and ExportAndRestart accept one nullable event name, so a scenario with several events cannot even be built.

I want the helpers to take any number of event names and toggle each in the scenario's events list. The test then passes both names and checks that every event entry appears among the panel's rows. The statuses should read "Bread craze" and then "Road works". For the effect, I compare the bread product's final price for the human player with its base final price from GlobalMarket and expect 1.25 to three decimals. Using a ratio keeps the check independent of the market's actual price level.

Making the price check pass probably needs a host change. The ScenarioManager applies permanent events once the world is ready. At that point they look up targets that the WorldEventManager caches. Today the host adds WorldEventManager late, after the achievements, so I expect the lookup to find nothing, and I will move it ahead of ScenarioManager. The event order in the assertion must match how the panel lists them, which appears to be alphabetical; that still needs a look. The "Demolishing" and objective assertions stay as they are.